The X axis's value-to-pixel and pixel-to-value conversion members, and the line style member that carries line state, are being renamed. Callers across the charting renderer still use the old names, so the project stops building. Scale-break gaps and their slash lines, axis titles, error bars and the mini scale should all build again and look exactly as they do today.

In this scale-break renderer, the gap width comes from converting `breakRange.m_dEnd` to a pixel with `axisX.ValueToCoordNonDPI(..., false, null)`. When `m_bReversed` is set, that pixel is subtracted from `m_drawRoundGraphRect.Right - 1`. Otherwise `m_drawRoundGraphRect.X` is subtracted from it. The break lines are then built with `CreateLine`, which receives `m_lineStyle.amyyx` as the line-state argument. These member names are changing. The X axis conversions become `mtyav` and, for the reverse direction, `muddw`. The line style's `amyyx` becomes `m_lineState`. So every caller has to move to the new names with the same arguments, and the results should not change.

The rename only touches the X axis type. Y-axis calls such as `axisY.ValueToCoordNonDPI(value)` and `CoordToValueNonDPI` keep their names, so I must not change them by mistake. The two-argument X overloads used by the error-bar shifting code need to move as well, not just the three-argument ones. The X-axis title drag code is another caller, and so is the mini-scale width. I'd rather update every call site than leave forwarding aliases, because aliases would keep two names for one conversion. A test should check that the break gap width and position are identical for reversed and non-reversed axes. It should also check that the break lines keep their pattern and state.